In the labyrinth game, reaching the fifth goal scores five per person still standing plus the time left, but the clock doesn't stop. If the player lingers, the countdown keeps running and can reach game over after a finished run. The clock should freeze on the last goal.

The current test only checks that the fifth goal plays the grunt and saves a Score of 199: four people standing at five each, plus 179.54 s left. It waits only 0.02 s afterwards, after clicking save. The game code probably keeps decrementing the timer after the finish, so the "monkaS" clock text would keep falling and eventually show GameOverText. The score is already taken at the moment of the fifth goal, so only the clock's behaviour after that needs fixing. I still need to look at where the timer and game over are handled in the game script before I decide where to stop the countdown.

For the test, I'm renaming it to say that the fifth goal stops the clock. I'm extending the script to take a screen, wait 181 seconds (more than the 179.54 left), then take another screen before saving. It should pin down three things. The text monkaS "179.5399" should appear exactly twice, once per screen. GameOverText should never appear. The saved Score should still be 199, so freezing the clock must not change the scoring.